Four database change scripts (the three 2018-02-27 tax scripts, TaxCategory, TaxDepartment and TaxGroupItems, plus the 2018-03-30 ReceiptHeader script) are marked as applied whenever the server call returns without throwing. If the server replies with an error, the stored script is still cleared, so it never runs again and the schema stays out of date with no second chance. These scripts should only be treated as done when the server's reply shows they really succeeded. Otherwise they should stay pending so the next upgrade run tries them again.

Right now each of these four blocks sends the stored script text to the server, either through mPersMgr.InvokeServerMethod with DB_Upgrade.UpdateSchema or through RpcCall, and stores the reply in returnTemp. It then sets the matching Settings.ChangeScripts.Default entry to an empty string without looking at returnTemp. The existing comment even says a reported error still marks the script as done. Only an exception stops the clearing. A reply that reports failure does not.

The fix is to gate the clearing on the reply. The file already has isValidResponse, which I can call on returnTemp, so I'll wrap each assignment in that check. I'd rather reuse that helper than write my own string checks for each script, so these scripts are judged the same way as the rest of the file. I should still confirm what isValidResponse accepts, especially for an empty or null reply, since the casts can produce null. I'll leave the try/catch in place so thrown errors are handled as before, and I'll rewrite the comment to match the new behaviour.

One quirk remains. returnValue still gets the script's name appended whether or not the reply was valid, so the summary can list a script that is still pending. Fixing that is a separate question, and I'm not changing it here. I also need to check whether something later persists the settings, perhaps with a Save call. If it does, a pending script keeps its text across runs, which is the whole point. That should still be confirmed outside this hunk.

A test should stub the persistence manager to return an error-style reply and check that each of the four settings keeps its script text. It should also return a valid reply and check that each setting is cleared. A third case should throw from the call and confirm the setting is left untouched, as it was before.